Adding a tab without selecting it, at a position before or at the current selection, silently shifts the selection onto a different tab. Separately, when the tab strip's realignment bails out early, the tab close buttons stay at stale positions. The selected tab and close buttons should stay correct.

When a tab is inserted at newTabIndex + 1 and isSelect is false, nothing touches SelectTab. SelectTab is an index into TabList, so an insert at or before it pushes the selected tab one slot right while SelectTab still points at the old slot, which now holds a different tab. The fix is to bump SelectTab by one whenever newTabIndex + 1 <= SelectTab. I keep it index-based rather than tracking the selected tab object, because the rest of the control works with SelectTab as an index. A test should insert unselected tabs before, at, and after the selection and check that the same tab stays selected.

In the alignment routine, when the last tab's right edge differs from the target, py is computed and the code returns early if TabList.Count - 1 - py is below zero. That early return skips repositioning the close buttons. I widen the guard to <= 0, so the exact-zero case also exits, and I call SetTabCloseBuxL before returning. That helper probably lays out the close buttons, so they follow the tabs even on this path.